The PL/SQL rule classes in the rule engine no longer build against the current shared enums and no longer line up with each other. They use outdated member names for language, rule type, impact level and match type, and they import ParserV3 namespaces that are not needed. Every rule, including the naming-convention rule VEPLSQLRule195, should use the current common vocabulary so the rule engine compiles and classifies rules the same way.

VEPLSQLRule195's default constructor passes VELanguage.PLSQL. Its full constructor defaults matchType to VEMatchType.Substring. The file also imports Talmerex.VisualExpert.ParserV3.ANTLR. Neighbouring rules have the same kind of drift: VELanguage.PLSQL, VERuleType.CodeSmell, VERuleImpactLevel.MAJOR, and match types None or RuleName. The shared enums now use Pl_Sql, Maintainability, Major and Text, so these rules need to follow. I will change the language to Pl_Sql and the default match type to Text. Maintainability and Major already match the current shared enums, so they stay. I will drop the ParserV3 using. The class probably takes nothing from that namespace, but I still need to check the rest of the file for any ParserV3.ANTLR types before I remove it.

I am not adding aliases or mapping old names to new ones in the shared enums. Updating each rule keeps one set of names for everything. A test should build VEPLSQLRule195 with its default constructor and check that the language is Pl_Sql, the type is Maintainability, the impact is Major, TechDebt is 5 and the default match type is Text. It should also run the naming-convention check once to confirm the switch to Text matching still finds the same violations.